In the read-reply code, the local that holds the length of the underlying file stream is named `bufferLen`, which wrongly suggests it is the size of the reply buffer. Rename it so it plainly means the file's length. The three-case range logic next to it should be easier to read and review, and behaviour must stay exactly the same.

The method builds a reply buffer with a header, writes the length into bytes 3 and 4, and then compares the requested range against `this.BinaryReader.BaseStream.Length`. That value is stored in `bufferLen`. The comment above the checks talks about the file, and `buffer` is a different object right beside it, so a reader can easily take `bufferLen` to mean the buffer's size. That reading would make `address + length <= bufferLen` and the `left` calculation look like off-by-header mistakes. Renaming it to `fileLength` makes the comparisons match the comment.

This is a pure rename inside one method, so the conditions, the `left` arithmetic and the seek/read calls keep their exact form. The third branch, the start-past-end padding path, probably uses the variable further down. I need to check that every use in the method is renamed, or it won't compile. No tests should change. Existing tests of the whole-range, partial-range and past-end cases should still pass untouched.